Tests that start the game more than once in the same process do not really get a fresh game each time. State left by one test is still there in the next one. The game's static fields keep their values. The temp PlayerPrefs files all sit in one shared folder, so any per-device file kept beside them, such as the Facebook session, is shared too. Also, when Play.Start returns, the menu's own start-up has not yet run. Each Play.Start should behave like a new device on a newly launched process, with the menu ready to use.

Right now Play.Start sets the invariant culture and picks a PlayerPrefs path, which is either the given file or a GUID-named json directly in the system temp folder. It then calls Engine.Reset, registers the scenes, loads "preloader" and runs frames until the menu is up. Engine.Reset clears the engine's side. Nothing touches the game's own statics, such as singletons, cached user data and flags set during login. The next test therefore inherits whatever the last one left behind. The social tests need each test to be a separate device with a separate Facebook session, and that session file is kept next to the PlayerPrefs file. With every test's prefs file in the one temp folder, they would all share it.

For the device, I'll give each fresh run its own folder from Directory.CreateTempSubdirectory and place "playerprefs.json" inside it. Whatever the game keeps beside the prefs file then lands in that same folder. When a caller passes a prefsFile, as a later launch with saved data does, I keep using that path as it is.

For the statics, the option closest to the current code would be resetting each class by hand from Play. That list would go stale, and a missed field would fail silently. Instead I'll take a snapshot of every non-const static field in the game assembly, found through typeof(AppController).Assembly. The snapshot is taken in a [ModuleInitializer], so it runs when the test assembly loads and before any test has changed anything. Reading a field runs its type's static constructor, so what I record is exactly what a new process would see. Types with open generic parameters have to be skipped, because their fields can't be read.

Restoring has a few edge cases. Readonly statics can't be reliably assigned through reflection, so for those I refill the existing instance in place. Arrays get Array.Copy. Lists and dictionaries are cleared and refilled with the kept items. Writable fields get a fresh copy of the kept value. Collections have to be copied both when taken and when restored; otherwise the snapshot would be the same object the game goes on mutating. Arrays are built with their length through Activator.CreateInstance. The copies are shallow, and only IList and IDictionary are handled. A mutable object held directly in a static gets its reference back but not its contents. If a test shows that matters, it needs a closer look. The reset has to come right after Engine.Reset and before the scenes load, so the preloader starts from clean state.

The other issue is timing. The loop stops once the menu scene exists, but the menu's Start only runs in the frame after the scene is built. Tests that click menu buttons right away would hit a menu that isn't set up yet. One more Engine.Frame after the loop fixes that.

A test should start and log in, then start again in the same process. It should confirm that the second run sees no leftover login, profile or friends, and that the one-time first-login coins and events fire again on a new device. It should also check that right after Play.Start the menu buttons respond. Existing tests that pass their own prefs file should keep working unchanged.